The special-quest button in the Canipod window decides whether sub-quests are unlocked by casting TutorialNo to int and comparing it with the bare number 22. That hides which tutorial step is meant, and it silently breaks if the tutorial enum is reordered. The check should say plainly which named step it depends on.

Right now ClickQuest casts DataManager.GetUserData().TutorialNo to int and compares it with 22. Below that, it only opens a CmnWindow notice saying sub-quests unlock after clearing story chapter 2, and it sets up no scene jump. The 22 is a raw ordinal of UserData.TutorialData, so nobody reading this can tell which step it means. If enum members are ever inserted or reordered, this check drifts away from the step it is meant to track. The same number 22 also gates the party-position guide in SceneHeroSpirit, which is being rewritten against TD_SubQuestOpenEnd.

I'll compare the enum values directly: TutorialNo < UserData.TutorialData.TD_SubQuestOpenEnd. I'll also update the comment to match. This only keeps the behaviour if TD_SubQuestOpenEnd has the value 22, so I need to check the enum before relying on it. I'm not changing the notice text or the OK button. A good test is users just below and exactly at that step: below it they should see the notice, and at it they should get the jump.